When the HMI form first loads, automatic generator calibration ignores the voltmeter and ammeter auto-calibration settings that were saved. It only honours them after one of the meters' setup screens has been opened and closed. Calibration should follow the stored settings from startup, so operators do not have to reopen those screens after every launch.

Today the load override only turns on _heartbeatTimer. It does not call the base OnLoad, so anything wired to the Load event never runs. The code suggests that configureVoltAutoCalibration and configureAmpAutoCalibration, together with the periodic CalibrateDialog tick, are currently only set up from the meter setup screens' close handlers. I still need to check that. Until one of those screens closes, the stored auto-calibration settings have no effect.

I'll call both configure methods directly in the load override, right after enabling the heartbeat. I'll also create calibrateTimer there with Interval set to CALIBRATE_OFFSET, attach CalibrateDialog to Tick, and enable it. I won't try to hook the Load event, because the override deliberately skips base OnLoad. One thing to look at is whether the setup-screen close path also creates a new timer or subscribes CalibrateDialog again. If it does, closing a setup screen would leave a second handler or timer firing, and the setup path should reuse the existing timer instead. A test should confirm that after loading, the calibration state matches the stored settings and CalibrateDialog runs without any setup screen being opened.